When a boulder trap is re-armed after it has been triggered, the boulder can come back in the wrong place. It should always return to its original spot under its original parent, so the trap behaves the same way on every reset.

On startup the boulder stores only `_startLocalPosition`. `ArmTrap` then writes that value back into `transform.localPosition`, clears `_falling`, `_moving` and `_destroyed`, and reactivates the object. A local position only means something relative to a parent. If the boulder was reparented while the trap ran, probably during falling, rolling or destruction handling elsewhere in the controller, then restoring the local position puts it at the same offset under the wrong transform. It ends up somewhere unrelated.

The fix is to also record `transform.parent` at startup next to the local position. `ArmTrap` restores the parent first, then the local position. I could store a world position instead, but that breaks when the whole trap prefab is moved. Keeping the original parent keeps the reset relative to the trap. The order matters: the parent must be set before the local position. A test should trigger the trap, reparent the boulder, rearm it, and check that both the parent and the local position match the starting values.